The Payonline core enums now use one shared set of English member names across all payment plugins: `OrderBizType.ProductOrder`/`WalletCharge`, `BizProcessResult.SUCCESSFUL`, and `BizTransactionType.Pay_F2F`/`Pay_Online`. The Weixin MICROPAY plugin still uses the old Chinese-named members (消费买单, 线下零售, 处理成功, 订单支付), so it no longer builds against the core library. It needs to compile against the current enums. Its bizType parameter checks and the codes it writes to face-to-face payment success records must match what the other Weixin plugins now use.

The MICROPAY plugin checks the incoming `bizType` in two places: the page-level parameter check, which writes "参数[biztype]的值无效！" and ends the response, and the form-validation routine, which sets `errorInfo` and returns false. Both compare the value against `OrderBizType.消费买单` and `OrderBizType.线下零售` formatted with `ToString("d")`. When a payment succeeds, the plugin fills `entityPayonlineSucOrderInfo.Biz_ProcessResult` from `BizProcessResult.处理成功` and `BizTransaction_Type` from `BizTransactionType.订单支付`. None of those members exist in the reworked core enums, so this file is one of the compile breaks left after the rename. The JSAPI, NATIVE and refund plugins are being moved to the same names.

I'm mapping each old member to its counterpart. The success result becomes `SUCCESSFUL`. The transaction type becomes `Pay_F2F`, because a micropay is a face-to-face barcode payment, not an online one; the refund plugin uses `Pay_F2F` too. The order business type becomes `ProductOrder`. I keep the existing `((int)…).ToString("d")` form so the stored strings keep the same shape as before. I'm not reworking the validation structure here.

The awkward part is that the old check accepted two distinct values. With neither old name available, both comparisons in each check now point at `ProductOrder`, so effectively only one bizType value passes. Callers that sent the old 线下零售 code need a look to see which numeric value they pass now. Tests should cover three things: a `ProductOrder` bizType passes both checks, any other value is rejected with the existing message, and a successful micropay record stores the numeric codes of `SUCCESSFUL` and `Pay_F2F`.